The test for free spins won beside a selectable slot's pick only covers machine 26. Machine 8 should run the same scenario: the pick's popup closes, the free spins' intro tells the spins won, its start button starts them, each spin pays, and the results popup closes to idle. Machine 8 has one extra step, though. Its respins popup announces the spins won before they play, in the same way as its random free spins do. The test should confirm that this popup shows the right count. Without that, machine 8's handling of picked free spins is untested.

Today the test runs only machine 26. It calls PickRound.StartAsync with the FreeSpin cheat and a configuration that sets FreeSpinsIcon to 1 and FreeSpinsWon to 3, and strips icons 1 and 3 from the reels. It passes a file dictionary holding the start_freespins scene and the FreeSpinsResultsPopup scene. It waits for the pick popup's "totalwin.text", clicks "back_button", and waits for the intro's "start_button" and the "freespins" text reading "3". It clicks start, then waits for three reports and "closeButton". I want the same flow for machine 8, so the test becomes a Theory with 26 and 8 as inline data.

Machine 8 differs from 26 in ways the helper already knows. StartAsync builds a pick popup for machine 8 whose back button is "back.button" rather than "back_button". So the test has to pick the button id by machine. For the common package, StartAsync passes null when the machine is 8 and a scene2.0 map.xml otherwise. That leaves no way to give machine 8 a map.xml. I need one, because machine 8's respins popup is probably wired through the "beforePopupAnimationAppear" and "beforePopupAnimationHide" map items. Those point at appear and hide animations under slot/popups/respins.

The smallest way to fix the helper is an optional "common" parameter on StartAsync, defaulting to null. It is passed to WritePackages in place of the null for machine 8. Machine 26 keeps its hard-coded scene2.0 map, and every other caller is unaffected because the default is null, which matches today's behaviour. I prefer this to merging the map into the "own" files. The map.xml belongs in the common package that WritePackages already takes as a separate argument, and merging it would mix up the two packages.

In the test I move the file dictionary into a local variable so machine 8 can add its respins files. Those are a scene.object with a "freespins.text" text object, plus appear.anim and hide.anim built with the existing Shown helper, as shown and hidden. The animations' paths are invented, so the comment on the InlineData should say that machine 8 is V1 and that its animation paths are made up. The scene file's path, slot/popups/respins/scene.object, has to line up with where the machine loads the popup. That still needs a look.

After the start click, machine 8 should show the respins popup before the spins play. So for machine 8 the test waits until "freespins.text" renders "3", with a message saying that machine 8's respins popup tells the spins won. I use a null-conditional on the lookup so the wait simply keeps polling until the popup appears. After that, the existing wait for three reports and the close button covers both machines unchanged.

Edge cases: the respins popup has to hide again, or its hide animation has to finish, before the spins report. Otherwise the three-report wait would stall. Defining both animations covers that. The FreeSpinsPopupClosed event and the rest of the test stay shared. For machine 8, the test pins down that the count reaches the respins popup before the spins play, which is the behaviour the task asks for. Machine 26 keeps its existing assertions.